The short three-argument constructor of JsAmdModuleInBundle names its third parameter differently from what its documentation and callers probably expect. Callers who pass it by name, and the generated docs, should see the expected parameter name. How bundle modules are built must not change.

Today the three-argument constructor of JsAmdModuleInBundle takes name, alias and bundleFile. It forwards them to the five-argument overload with hasSourceMap and isInline both false, and that overload stores bundleFile on the instance. The XML doc block above it documents the alias parameter. It probably also has a param entry for the file that uses a name other than bundleFile. If so, the doc tags and the signature disagree, and anyone passing the argument by name must guess. I still need to look at the full comment to confirm this. I'll rename only the parameter on the short overload to file and forward it unchanged. The five-argument overload keeps bundleFile because its body assigns this.bundleFile from it, and renaming it there would spread the change with no gain.

Positional callers are unaffected. Any caller that uses the named argument bundleFile: against the short overload would break, so I need to search for those. The new code-generation tests build runtime modules with three positional arguments ("BridaNia/ClientRuntime/Main", "BridaNia", "BridaNia"). A test should pin down that such a module still produces the same require output with the OS alias line. That shows the forwarding is unchanged.